The example program runs a short demo for each Dalsalia library, chosen by the first argument. The "ui" part is only a placeholder today: it prints "ui: not yet" and exits. So nobody can see how the WinForms-on-DevExpress library is meant to be used. That includes what a calling program has to set up at startup and what a typical window built from the library's controls looks like. Running "ui" should instead do that startup setup and then open a small, working window that uses the library's grid, input, tip, button and message controls.

Right now the dispatcher in Main sends "ui" to a line that writes "ui: not yet" and returns 0. A comment marks it as waiting for part 002, Dalsalia.UI.WinForms4DXperience. Every other part sends its arguments to its own static method that returns the exit code. The gap is simply that the UI library has no demo. I want "ui" to behave like the others and call a method, Ui(), that returns 0 once the window closes.

The demo should show two things. The first is what a host program sets before any window exists. That means turning on the DXUIStyle runtime switches, DrarorelRunTime and LeonpiRunTime. It also means setting the active DevExpress localizers for editors, grid, bars and pivot grid to the library's Chinese localizers in the Localizer namespace. I'm not sure exactly what each of the two style flags controls; I copy them as a caller would set them and don't explain them further. The second thing is an ordinary window. I'll write it as a nested GoodsForm deriving from DXFrm and start it with Application.Run. Keeping it in the same file matches how the other parts are laid out. A designer file would break the one-file-per-example pattern.

The form fills a DataTable with Id, 名称 and 金额 columns and three rows. It binds the table to a DXDgvViewer docked to fill. Id is hidden through AddColumnsHidden and 金额 gets a sum through AddColumnsComputeSum. I call both before setting DataSource, on the assumption that the viewer applies these settings when it binds. I should check that order against the viewer's code.

Along the bottom, a FlowLayoutPanel holds three controls:
- A DXTextEdit with an amount.
- A DXLabTip that shows the amount in Chinese uppercase money words through CNCurrenciesHelper.GetCNMoneyString. This links the UI demo to the existing china part.
- A DXButton that calls DXMsgSucceed.Show.

The parse uses NumberStyles.Number with the invariant culture, so "1234.56" reads the same on any machine. When the text doesn't parse, the tip is cleared rather than throwing an exception. I set the tip's starting text directly, because TextChanged won't fire for the value given in the initializer before the handler is attached. Docking order matters: the grid is added before the bottom panel. I should check on a run that the bottom panel doesn't overlap the grid, since WinForms docks controls in reverse z-order.

This needs new usings: System.Data, System.Drawing, System.Windows.Forms, the three DevExpress localization namespaces, and the two Dalsalia.UI namespaces. The example project probably needs references to the UI assembly, WinForms and DevExpress. The project isn't in this change, so it needs a look. Application.Run also requires an STA thread, so I have to check whether Main is already marked [STAThread]. If it isn't, the form may fail when it runs.

There is little to pin down automatically, since the part is interactive. A useful check is that "ui" no longer prints "not yet". A manual pass should confirm three things. The grid shows two visible columns with a sum under 金额. Typing into the amount box updates the money words, and invalid text clears them. Clicking 保存 shows the success message. The other parts and the usage text stay as they are.